The statistics dialog wipes views it shouldn't. When an update carries counts for only some periods, say just the filtered view, the total, today and yesterday views go blank. Each view should keep what it shows until fresh counts arrive for it. The dialog also no longer builds against the shared library. The misc and decodes helpers are now static classes rather than namespaces, and the statistics row enum has been renamed. Clicking a row must still open the right breakdown: countries, states, continents, CQ and ITU zones, counties, gridsquares, prefixes or callsigns.

Right now the stats-updated handler copies Total, Today, Yesterday and Filter from the event straight into the four DHStatisticsView controls inside SynchronizeInvoke.Invoke. A null in any of them replaces that view's Data with null. The event type describes its contract as "a view whose counts are null keeps what it shows", so senders probably publish partial updates, for example only the filtered counts after a filter change. This handler is the piece that breaks that contract.

The fix is to fall back to the current value per view: each view's Data becomes the incoming counts, or its own Data when the incoming value is null. I could instead skip the assignment with an if for each field. The null-coalescing form keeps the four lines parallel and stays inside the single marshalled call, so the UI thread still does all the work. A refresh that really means "empty" now has to send empty counts, not null. That seems right, but senders that relied on null to clear a view probably need a look.

The compile breaks come from two directions. GALNONIX.Common.MiscLibrary and GALNONIX.Common.DecodesLib are now static classes, so plain using directives no longer resolve. They become using static, which brings their members into scope unqualified, the same way the other files already import them. The statistics row enum has also dropped its Row suffix. The row-click switch has to use the new member names: Period, Records, Countries, States, Continents, Cqzones, Ituzones, Cntys, Gridsquares, Prefixes, Callsigns and Province.

The renaming needs care here. The old CallsignsRow was the plain record count row and ran no query. Its counterpart is now Records. The old CallsignsDetailRow, which ran the Callsign query, is now Callsigns. If I map by name alone I would attach the callsign breakdown to the record-count row and lose it on the real one. So Records returns early, Callsigns builds StatsQueryType.Callsign, and Province still returns with no query, as does the default. The comment above the switch names the rows that run nothing, so it has to change to Period, Records and Province. The row index is still cast directly to the enum, so the row order in DHStatisticsView must still match the enum order. That order probably deserves a check where the enum is defined.

For tests, I want one that raises the stats-updated event with only Filter set, after all four views already hold data. It should assert that Total, Today and Yesterday are unchanged and Filter is replaced. A second case should send all four non-null and confirm all four update. For the switch, a row-index test should check that the Records and Province indices produce no query and that the Callsigns index produces a Callsign query. That pins down the renaming trap.